OrderHistory.aspx cannot return tab-separated or newline-separated output. Passing a tab as colsep or a newline as rowsep yields broken results. Callers need whitespace separators to parse the export. Also, when the page fails, it should return an error status instead of looking successful.

Right now the page reads the colsep and rowsep query-string values and calls Trim() on each. That is fine for visible characters such as "|" or "#". But a caller who sends %09 or %0A gets a whitespace-only string, and Trim() turns it into an empty string. The cells then run together and the output cannot be split. Trimming is the cause, so I'll keep the raw value exactly as it arrives. I could trim only spaces, but any trimming at all takes away the ability to choose a whitespace separator, so I'd rather not trim. A caller who adds stray spaces around a separator will now get those spaces back, which seems the more honest result.

Separately, the catch block in Page_Load only logs through FT.LogWriter. The response then probably goes out with a success status and a partial body. I'll set Response.StatusCode to 500 there so clients can tell a failure happened. The test should pin down that a request using a tab colsep and a newline rowsep returns the same cells, ABC and DEF, as the pipe/hash case.